The editor tests share one main window, but a failing test leaves it dirty. Its editors stay open and its queued login answers remain. The background thread that closes log dialogs keeps running for as long as the main window lives, so every test that opens a list starts another one. The next test should begin from a clean window whether the previous test passed or failed.

Today OpenList installs an answer for login prompts and starts a thread that loops while Ui.Main exists and is not disposed, closing any Logdialog it finds. Nothing ends that loop except the main window going away. Because the window is shared across the "main window" collection, each call adds another closer that never stops. Cleanup such as CloseEditors and Ui.Reset only happens if a test reaches it, so an assertion failure leaves editors open and stale answers queued for the next test.

I'll make the test class IDisposable, since xUnit calls Dispose after every test even when it fails. Inside window.Run, Dispose clears the current closer, closes the editors and resets Ui. To stop the thread, OpenList stores a fresh object in a static logCloser and captures it locally. The loop then also requires logCloser to still equal that captured object. Clearing it, or starting a newer one, ends the older thread on its next pass. A token object is simpler than a CancellationTokenSource or tracking the Thread and joining it. The thread only needs to notice that it is stale, and a reference comparison is enough. The discovery tests and the shared Tidy helper get similar cleanup. A test should fail one editor test on purpose and check that the next test finds no editors open and only one closer running.